The menu screens play a click sound on every button press even when the player has switched sound off in settings. The back buttons on several screens, the easy, medium and hard difficulty buttons, and the left and right track-selection arrows all call the click sound with no check, so muting in settings does nothing for them. These buttons should follow the player's sound setting, the way the other sound-respecting parts of the menu probably already do. Pressing any of them with sound off should be silent, and their navigation and selection behaviour should stay the same.

Every GUI.Button handler I am looking at calls playAudio() first and then does its real work. That work is setting backKeyPress to false, swapping currentGUIMethod to Custom or Setting, setting the SpalshTimer difficulty flags, or moving trackfval up or down. The call has no condition, so the click plays whether or not the player has muted the game. A checkSound field already exists in the class and is probably the flag the settings screen toggles. These handlers simply never consult it.

The smallest fix is to guard each of these playAudio() calls with if(checkSound). The guard goes on the audio call alone. The state changes that follow must still run when sound is off. I keep each guard to a single statement so it wraps only the playAudio() line.

I could instead put the check inside playAudio() itself, so every caller gets it. That would be tidier, but I would need to check every other caller first. Some path may deliberately play audio no matter the setting, or may already test checkSound, and then a check inside the method would be redundant or would change that path. Guarding at these call sites keeps the change limited to the buttons that are wrong and matches the pattern the flag implies. I still need to look for other unguarded playAudio() calls elsewhere in the class that have the same bug.

Some of these handlers fire on backbtn or backKeyPress. With sound off, the hardware back key must still clear backKeyPress and navigate; only the click goes quiet. The one back handler that checks only backbtn keeps that behaviour. The track arrows only appear under their surrounding conditions, and that does not change. I should also confirm what checkSound starts as, so a fresh install does not come up silent when it shouldn't.

A test should set checkSound to false, then press each affected button: the back buttons, the three difficulty buttons and both track arrows. No audio should play, yet currentGUIMethod, the easy_level_selected, medium_level_selected and hard_level_selected flags, trackfval and backKeyPress should all change exactly as before. With checkSound true, each press should still play the click once.